On the purchase-return out bill (采购退货出库单), picking a supplier fills the contact, phone, mobile, fax and delivery-place boxes on screen. Under Mono the saved bill still has these fields empty. The supplier's contact details should reach the bill row and be saved.

The supplier-copy completion handler sets the Text of xfTxtBoxContacter, xfTxtBoxPhone, xfTxtBoxMobile, xfTxtBoxFax and xfTxtBoxDoPlace. For xfTxtBoxDoPlace it uses the supplier's Address from Base_Supplier. These boxes are data-bound and write back to the bound row only on validation. Text that is set in code never goes through validation under Mono, so the row behind bsCK_StorageOutBill keeps the old values, and the contact is saved empty. The boxes look right, but the data is wrong.

The smallest fix is to push each binding by hand. Right after the boxes are filled, I call WriteValue on the "Text" binding of those five controls. I could change the binding update mode, or write the values into the row directly, but both would touch more code. They could also behave differently on .NET. Calling WriteValue keeps the existing binding as the single path into the row. This assumes each of the five boxes has a "Text" binding, which I still need to check. A test should call _Base_SupplierCopyDialog_SelectedDataComplete2 with a supplier row and a contact row, then assert that the current bill's Contacter and Phone hold the picked values.